On the marketing identity discount page, adding a new identity discount and then pressing 修改 (edit) and 保存 (save) straight away on the row the page shows does not reliably act on the record just added. The saved row can lose its own identity or discount, or another identity's record can be touched instead. After an insert, an immediate edit and save must leave the new record with the identity and discount that were entered. Any other identity's discount must stay as it was. Users expect 修改 right after adding to mean "this record", and silent changes to discount data are costly.

In the insert branch of the identity discount page's save handling, the code rebinds dgdIdentityDis for the current relation entity and disables ddlIdentity and txtDiscount. It then writes nInsert.ToString() into txtDiscountID. That hidden field is presumably what the update path uses to decide which discount record to edit. nInsert is most likely the return value of the insert call, probably an affected-row count rather than the new record's key, though that still needs a look. If so, the page now carries an id that does not belong to the row it displays, and 修改 followed by 保存 targets the wrong record.

I could try to fetch the real key of the new row and store that. But the page does not obviously have that key available at this point. Stopping the write to txtDiscountID removes the wrong value at its source, without guessing a new one. Nothing else in the insert branch changes: the rebind and the disabling of the controls stay. I still need to confirm what the update path does when txtDiscountID holds no id from the insert. It should not fall back to some other record.

The existing test creates one identity code, adds a 95 discount and later edits that row to 90. It cannot catch this bug, because with a single record a wrong id may happen to still work. I will have it create two codes through the CustomerInfoParameter page, looping over both. After the first discount, it adds a second one for the other code at 80, then presses update and save without changing anything. The grid must then still show the other identity with 0.8000. The existing steps that select the first identity's row and change it to 90 stay after that, so both records are covered.